Tests build app screens by hand. The feedback form and the rating page are created bare, and the rating test has to make up its own "PlanetMenu" object to disable. These screens should come up in tests with the same scene contents the app gives them, so tests stop hand-wiring scene details and stay faithful to the real screens.

Right now these tests call SceneBuilder.Create for FeedbackForm and RatingPageScript, which only gives the generic wiring. The rating test then sets page.ObjectDisables to a single new GameObject named "PlanetMenu" itself. That setup lives in the test and not in the scene description, so it can drift from what the real screen holds. Other tests are being moved the same way, onto SceneBuilder.OpenScreen: the percentile badges, the pre/post test options and the voice-over robot now come from per-type AddScene hooks. So I switch these two tests to OpenScreen as well and drop the hand-made disable list.

This depends on OpenScreen, or a scene hook, giving the rating page its ObjectDisables. I still need to check that, because the rating test calls VersionCompare and then relies on the disables. The feedback test fills inputHeader.value, so OpenScreen must still wire that label. The tests should still check the third-count rating display, the "no thanks" stop, and the feedback submission.